When the game server briefly fails, for example answering sign-in with an internal error or an unreadable reply, the client treats it as "account not found". It clears the stored user id and goes on to register a fresh account, so the player loses progress and tournament status. Sign-in should wait out such failures and keep the existing account. Only a real "no such user" answer should count as failure.

Today the sign-in by device id only acts on the error case its check picks out, dispatching AuthenticationFailed. Any other error falls through and nothing happens, so the flow stalls. The sign-in by stored id is worse. Its OnCompleteWithError sets UserID to -1, resets "tournamentRegComplete" and dispatches AuthenticationFailed for any error, including a 500. An answer that cannot be parsed should also reach OnCompleteWithError as InternalServerError. Otherwise a garbled reply would never reach these handlers.

I'll add a small coroutine, RetryRequest, that waits 3 seconds and then starts ProcessRequest again with the same request, so its attached handlers still apply. On the device path the previously unhandled errors go there. On the stored-id path, everything except NoSuchWeaponOrUser goes there and returns early, leaving UserID and the tournament flag alone. There is no retry cap, so an outage means the client keeps asking every 3 seconds. A test should make the server fail with 500s for a few seconds on both the known-device and unknown-device paths. It should then check that PlayerInfoReceived arrives and that RequestManager.UserID and DataHolder.Player.ID still equal the stored id.